When the application runs under a culture whose date separator is not a slash, the execution date sent to the database procedures as text comes out in the wrong form. The instruction-reject query gets it as idholdingdate and the reject call gets it as icexecutiondate. Both expect dd/MM/yyyy, but on such a machine the slashes turn into dots, dashes or similar. The procedures then probably misread or reject the date, and rejections fail or pick up the wrong records depending on the server's regional settings. The date text should always be dd/MM/yyyy with slashes, whatever the culture.

Right now DEXECDATE is turned into text with ToString("dd/MM/yyyy") and no format provider, so the current thread culture is used. In .NET a "/" in a custom format string is not a literal. It is the culture's date separator. Under a culture whose separator is a dot or a dash, the value stops being dd/MM/yyyy. The comment above the idholdingdate parameter already says the slashes are replaced by the current culture's separator. That makes the output depend on the host, even though the stored procedures probably parse a fixed pattern.

The fix is to pass CultureInfo.InvariantCulture at both call sites, idholdingdate and icexecutiondate. The invariant culture's separator is a slash, so the digits and the separators stay fixed, and I add the System.Globalization using. Another option is to escape the slashes as literals in the format string. That fixes the separator, but the calendar still comes from the current culture, so a non-Gregorian default calendar could still change the digits. The invariant culture settles both at once. Sending the parameter as DbType.Date would be cleaner still, but the procedures take these parameters as strings, and changing their signatures goes beyond this fix. I also rewrite the comment so it no longer describes the separator swap.

Other places in the project probably format dates the same way for other procedures. They need a look, but they are not part of this change. For a test, I would set the thread's CurrentCulture to one with a non-slash separator and use a date with day 5 and month 3. The test should check that both parameters read 05/03 followed by the four-digit year, with slashes, and that the result is the same under the invariant culture.